The hover panels' refresh code stores the result of the "is this a video path" check in a variable called `isImage`. So the name says the opposite of what the value means: `if(isImage)` turns on the video icon, and `if(!isImage)` builds the resolution from the JPEG width and height. Anyone reading or editing these panels is likely to misread the branches and "fix" them the wrong way. I'd like the name, and the comments that mention it, to match what the value means in all three panels, with no change to what the panels show.

Each of the three panel refresh methods starts by calling a video check on `imageInfo.imageURL`. The first method and `RefreshExportPanel` call `LocalGallery.IsVideoPathA`, and `RefreshRemotePanel` calls `IsVideoPathB`. The result goes into a local called `isImage`. When that value is false, the code builds the resolution text from `imageInfo.jpegWidth` and `jpegHeight`. After the baseline icon setup, where the image icon is on and the video icon is off, a true value turns `videoFileIcon` on and `imageFileIcon` off. So the logic is consistent, and only the label is backwards. The comments even have to work around it: one says "for a video, the isImage block below turns the video icon on", which shows how confusing the name is.

Two fixes are possible. I could keep the name `isImage` and negate the call, then flip every condition that uses it. Or I could rename the variable to `isVideo` and leave every condition alone. Negating means touching each branch and adding `!` in several places, and a single missed flip would quietly swap the icons or the resolution logic. Renaming is purely mechanical: the value, the conditions and the branch bodies stay exactly as they are, so behaviour can't change. I'm going with the rename and updating the comments that name the variable, so they say `isVideo` too.

I'll leave alone the things that aren't about naming. The remote panel uses `IsVideoPathB` while the other two use `IsVideoPathA`. That split may be deliberate or may be worth a separate look, but it doesn't belong in this change. The same goes for the `hoverPanel.transform.Find` lookups, whose child-name strings are unclear. The comment above the first one warns that a missing child makes `GetComponent` throw, and I'm not touching those lookups here. I also won't change the baseline icon setup that runs before the video check.

The metadata inspector has a similar problem: its `filenameOnlyGPS` and `filenameOnlyCopyright` locals actually hold the latitude and longitude text. Renaming those to match their contents fits the same cleanup. Either way, a rename that misses one use won't compile, so the compiler catches any reference I leave behind. I should still search for any remaining `isImage` in comments in this class, because nothing checks comments.

Since nothing should change in behaviour, a test should pin down the current results rather than anything new. For each panel, a URL that the relevant video check accepts should end up with `videoFileIcon` enabled and `imageFileIcon` disabled, and its resolution text should not come from the JPEG dimensions. A plain image URL should show the image icon, not the video icon, and a resolution built from `jpegWidth` and `jpegHeight`. Running the same checks before and after the rename confirms that it really is only a rename.